Four rows of the activity follow-up report use the general result criteria instead of criteria of their own: the weaning-to-first-covering interval, total born and stillborn per farrowing, and the loss percentage on live born. Their identifiers and labels then read as generic breeding results ("by parity", "rate") rather than what the report shows. These rows should carry dedicated activity-follow-up criterion identifiers, so that labels, lookups and exports describe per-farrowing averages and a loss percentage. Sheet placement, ordering, totals and values must stay as they are.

The activity follow-up grid is a dictionary keyed by `Result`. It is built in two places. The setup section adds one `ActivityFollowUpDetail` per criterion, with its `Kind`, `Sheet`, `SortNumber` and either a `Total` or an `Average` taken from `totalAverageCriterion`. The fill loop then indexes the grid by the same `Result` key and appends each period's value to `ResultValues`. Four of these rows use shared keys: `AverageIntervalWeaningFirstCovering` on the production sheet, `TotalBornByParity` and `StillBornByParity` on the farrowing sheet, and `LossRateOnLiveBorn` on the weaning sheet. The `CriterionId` stored on each detail is that same key, so anything downstream that builds a label or a lookup from `CriterionId` gets the generic criterion's meaning.

That is the problem. These rows are averages per farrowing and a loss percentage within this report, but their identity is borrowed from criteria defined elsewhere with different wording. My plan is to give each row an activity-follow-up-specific key: `ActivityFollowUpIntervalWeaningFirstCovering`, `ActivityFollowUpTotalBornPerFarrowing`, `ActivityFollowUpStillBornPerFarrowing` and `ActivityFollowUpLossPercentageOnLiveBorn`. Only the key and `CriterionId` change. The value sources stay on the existing criterion properties (`AverageIntervalWeaningFirstCovering`, `TotalBornByParity`, `StillBornByParity`, `LossRateOnLiveBorn`), both in the loop and in the `Average` of the setup. The calculation is right; only the row's identity is wrong.

I could instead rename or relabel the shared `Result` members. Other results probably depend on those, though, and changing their meaning would spread past this report. I could also keep the old keys and map them to new labels only at display time. That leaves `CriterionId` misleading for every consumer and splits the mapping into a second place. Dedicated keys keep the fix local and explicit.

The main risk is keeping the two places in step. The loop indexes the dictionary directly, so if the setup adds a row under a new key and the loop still uses the old one, the loop fails on a missing key. The comment about herd movement rows shows that this is already a known failure mode. I will change each row in both places together. I also need to check that the new `Result` members have distinct underlying values. If one were an alias of an existing member already in the grid, `Add` would throw on a duplicate key. Several enums in this area are gaining aliases, so this is a real concern. `SortNumber` (30, 40, 80, 60), `Kind`, `Sheet` and the choice of `Average` over `Total` must stay exactly the same for these rows.

Outside this file, anything that looks up grid rows by the old keys still needs a look. That probably includes report rendering, label resources, exports and any mapping from `CriterionId` to descriptions or units. Each new `Result` member also needs a description or resource entry, or the rows will render without a label.

A test should build the grid and assert four things. The four new keys are present and the four old ones are absent from the activity follow-up grid. Each new row keeps its sheet, kind, sort number and average value from the totals criterion. Filling several periods appends the matching criterion values in order. Building and filling does not throw a duplicate-key or missing-key exception.